When the player destroys a bot or cop with a rocket card, the kill is not counted. The destroyed-cars stats, EnemyDestroy missions, the killstreak and the pursuit wave's bots_killed analytics all miss it. Every kill should be recorded however the car dies.

Today KillstreakSystem and the four destroyed-counter systems (IncreaseCopsDestroyedSystem, IncreaseBotsDestroyedSystem, IncreaseEnemiesDestroyedSystem, IncreaseEnemiesWithClassDestroySystem) run late, in GameSystems, after the result systems. A rocket kill probably drops the car's health in the ability or health systems, and the killed car is then handled by the car feature's explosion, killed-view or cleanup steps. By the time GameSystems runs, the victim is probably already disabled or changed, so the counters never react to it. Kills that happen on other paths may simply land at a different point in the frame.

Rather than patch each counter to cope with a disabled car, I'll move all five systems into GameCarSystems, right after CarHealthSystems and before CreateCarExplosionSystem and CreateCarKilledViewSystem. There they see the death while the entity is still intact. KillstreakTimeSystem stays in GameSystems, since it only ages the streak. Each system must be registered exactly once, or kills would be counted twice.

The tests should cover two cases, each with the victim set to 1 health and killed by tapping the rocket card. In a race, a bot kill should raise K_STATS_BotsDestroyed, the active EnemyDestroy mission's quantity and the killstreak to 1. In a pursuit, a cop kill should raise K_STATS_CopsDestroyed to 1, and the pursuit_wave_2 event should report bots_killed: 1.